The partial files of the WCF `LansazoService` class don't sort their operations by contract. One file carries a summary saying it holds the `IZS_GestionBaseDeDatos` operations that no other part implements, yet it also holds the `CursosProgramacion` wrappers. The `IZS_Financiar` summary has the same problem, and the `SesionesSaldosFillCombos*` wrappers sit apart from related code. This makes it hard to find where a contract is implemented, and the comments mislead. I want each group of forwarding operations in its own place, with a summary that is true. Service behaviour must not change.

This part of `LansazoService` holds several thin wrappers. Each creates a `Common`, forwards to the method of the same name, logs any exception through `LansazoException.CreateLog`, and rethrows it as a `FaultException<LansazoException>` tagged with the operation name. The wrappers here are `LicenceInfoGet`, `LicenceConnectionUserLogOff`, `LicenceConnectionUserGet`, `HistoricoConexionesInsert` and the `CursosProgramacion` pair. The class summary says the file holds only the `IZS_GestionBaseDeDatos` leftovers. That is already wrong, because the `CursosProgramacion` methods share the file. The summary on the financing partial has the same flaw: it describes only `FinanciarMov` but sits above `GetTablaAmortizacion` and others.

I could rewrite the comments to list everything each file contains. I would rather split the files. I'll move the four `IZS_GestionBaseDeDatos` leftovers, together with their summary, into a partial of their own, and give `FinanciarMov` the same treatment with its `IZS_Financiar` summary. Then each summary describes exactly the file it heads. The files that are left keep their other methods and lose a comment that no longer fits them. I'll also move `SesionesSaldosFillCombosByCli` and `SesionesSaldosFillCombos` to the end of the partial that already ends with `GetTareasCitas`, so they live with the related operations. I'll copy the method bodies verbatim, including the operation-name strings passed to `LansazoException`, so clients see identical faults.

The main risk with partial classes is a member defined twice or not at all. Either mistake breaks the build, or it leaves a contract member unimplemented. Each moved method must leave its old file as it lands in the new one. The file that keeps the `CursosProgramacion` wrappers still uses `Exception` and `FaultException`, so its `System` and `System.ServiceModel` usings have to stay. The new financing partial needs `System.Collections.Generic` and `Lansazo.DataAccess` for `List<FinanciarUI>`. If the project file lists sources explicitly, the new files probably need entries there too, and I'll check that.

Because nothing should change at runtime, a test should confirm that the service still builds. It should check that every `IZS_GestionBaseDeDatos` and `IZS_Financiar` operation resolves to exactly one implementation, and that a forced failure in one moved method still yields a fault whose operation name matches the method, for example "HistoricoConexionesInsert".